Calling the typed Equals on a plain model with its JSON wrapper as the other side, or on a wrapper held through a base-type reference, throws NotSupportedException. Equality between model objects and JSON-wrapped instances should work in both directions and compare the JSON text.

Each JSON wrapper overrides a virtual property of its model to throw NotSupportedException. These are Status here and in other models, and Action, Operator and ResourceType elsewhere. The base typed Equals compares field by field, so it reaches that override and throws when either side is a wrapper and the fields compared before it match. The wrapper's own Equals compares JSON text, but it only runs when the wrapper is on the left and typed as the wrapper. I could make the properties non-throwing or non-virtual, but that changes the public model surface. Catching the exception would hide real failures. Instead, each model's typed Equals short-circuits when either side is an IJsonWrapper and compares the two ToJson strings without regard to case. That probably covers PluginStatusEntry.Equals as well, which still needs a look.

With that in place, the comments in this file that say the base Equals throws on Status are wrong and need rewording. The same goes for the matching comments in the other models. A test should check that a plain instance equals a wrapper of the same JSON in both directions and through base references. It should also check that different JSON compares unequal and that null still returns false.